The printer scan service is hard to read. In the device-detection step, the value returned by the sysObjectID query is stored in a variable named as if it were JSON, and the v1 version code is pulled out into a one-use local. The walk-option variables are named after SNMP versions ("v1", "v2") even though they describe GETNEXT versus GETBULK modes. This is misleading where the v1 options are reused for the v2c GETNEXT retry. There are also leftover discard statements that do nothing. Please tidy this up without changing any scanning behaviour, so the fallback logic is easier to follow.

The collection routine first reads the sysObjectID (OID 1.3.6.1.2.1.1.2.0) with SNMP v1. If that comes back empty, it tries v2c, then hands the string to PrinterOidConstants.ParseEnterpriseNumber to get a nullable enterprise number. The result lives in `detectedJson`. It is not JSON. It is the raw sysObjectID value, so the name makes a reader expect parsing that never happens. The `detectVersion` local is used exactly once while the v2c fallback spells out the enum inline, and that asymmetry adds noise. I'll call the variable `sysObjectId`, pass VersionCode.V1 inline, and write the result type as `int?` in place of `System.Nullable<int>`.

The walk helper has the real naming trap. It builds two option sets from CreateWalkOptions: one with SnmpWalkExecutionMode.GetNext, one with GetBulk. They're named `v1WalkOptions` and `v2WalkBulkOptions`. The final fallback, the v2c GETNEXT retry, passes `v1WalkOptions` together with VersionCode.V2. That reads like a bug, mixing v1 settings into a v2 request. In fact it's intended, because the options only carry the execution mode. Naming them by mode, `getNextWalkOptions` and `getBulkWalkOptions`, makes the three attempts match their comments: v1 GETNEXT, v2c GETBULK, v2c GETNEXT. I considered building a third option object for the v2c GETNEXT case so each attempt had its own. But that duplicates an identical configuration and adds nothing. Renaming the existing two is simpler and describes them accurately.

There is some dead code too. After the success report, `_ = allData.Count;` discards a value for no reason. The catch block also builds an interpolated string into `var _` and never uses it. FileLogger.LogException and the statusProgress report already carry the failure information, so that string is pure clutter. Removing both statements changes nothing observable. The progress reports and the exception logging stay exactly as they are.

On edge cases, the detection fallback must still trigger on both null and empty strings, so the string.IsNullOrEmpty check stays. The variable is only renamed, and ParseEnterpriseNumber still gets whatever the last attempt returned, including null when both fail. In the walk helper, the order of attempts, the early returns on a non-empty item count, the version labels "v1"/"v2c", and the onVersionChanged callbacks all stay the same. The last attempt still returns its items labelled "v2c" even when it's empty.

This belongs to a broader cleanup of similar leftovers in neighbouring services. Those include unused locals in the OID sync path, a no-op discard of the current session before clearing it, a decoder helper whose name doesn't describe its printable-ASCII extraction, and repeated inline JsonSerializerOptions in the API service. None of those affect this file's compilation, but I'll keep the naming style consistent with them. I should also search for any other references to the renamed locals. They're method-scoped, so the compiler will catch any I miss.

Since this is behaviour-preserving, a test should pin the fallback sequence. Use a fake SNMP layer where v1 GETNEXT returns nothing, v2c GETBULK returns nothing, and v2c GETNEXT returns items. Assert that the third call uses version V2 with GetNext mode and that the result is tagged "v2c". Another case should check that an empty v1 sysObjectID triggers the v2c GET and that the parsed enterprise number comes from the v2c value.